In the Board undo logic, the loop that restores balls saved in tempBalls uses throwaway names like nums, gos, ballCtrls and balls. Plurals for single objects make the loop hard to read and easy to confuse with real collections in the class. Rename them to say what each holds, with game behaviour unchanged.

The loop over tempBalls handles one saved ball per pass. It reads its number, takes a pooled object from oPool with GetObjectForTypeInt(Type.board, true), gets its BallControl, parents it to the board at Vector3.zero, builds a new Ball from the saved number, plus and currentAngle, assigns it to thisBall, calls Initialize and then PlaceTempBalls. Every local holds one item, yet the names are plural. Because this class probably keeps real ball lists, a reader could take ballCtrls or balls for one of them. This is a naming fix only.

I use a "saved" prefix (savedNum, savedGo, savedCtrl, savedBall) so each name ties back to tempBalls and the undo path. Every call, argument and its order stays as it is, including the 0 and false passed to the Ball constructor. All the locals live inside the loop body, so no other code refers to them and nothing else has to change. A test would only need to confirm that undo still restores the same balls at the same angles.